Level and total times go wrong once a run passes a minute: the clock reads as seconds and hundredths with no minute carry, so a minute shows as 00:60:00. Also, touching the finish again, or falling off after finishing, still counts. Times should read minutes:seconds:hundredths, and a finished level should stay finished.

Timer truncates elapsed time to hundredths and prints seconds times 100 with the "00:00:00" format. Those digits are really just hundredths, so anything past 59.99 s spills into the "seconds" field and never becomes minutes. AllLevelTimes sums levelsDouble, which holds whole hundredths, and prints the sum the same way, so the total has the same fault. I keep levelsDouble in hundredths so the summing logic stays as it is. I change only the formatting: floor of seconds over 60, times 10000, plus seconds mod 60 times 100 for the live text and the saved string. For the total, floor of hundredths over 6000, times 10000, plus the remainder, which needs System for Math.

Separately, EndTrigger and GameManager only check gameHasEnded. So a second pass through the end completes the level again, and a fall after finishing still fails it. Both checks should also require !levelComplete. Tests should push the clock past a minute, probably with the "- 3000" command, and expect "01:00:". They should also check that re-entering the end keeps the same time and that a later fall prints no "failed". The win-screen test should cover minute-long levels as well.